In the FTP helper, cancelling an operation has no effect while it is still connecting. Every public async method takes a CancellationToken, but when it first makes sure the connection is open, that step ignores the caller's token. If the server is slow or unreachable, a caller who cancels (on a timeout, on shutdown, or when a user aborts) still waits for the connection attempt to finish or fail by itself. Cancellation should be honored from the very start of each operation, connecting included, so callers can reliably stop hung FTP work.

Each public operation in this class begins the same way: it awaits `ConnectAsync(default)` and returns a failure value if that returns false. The failure value is an empty list for listings, `FtpStatus.Failed` for upload and download, 0 for the multi-file methods, and false for the existence and mkdir checks. Every one of these methods accepts `CancellationToken token = default`, and the real work after connecting already uses it, as in `this._ftpClient.GetListingAsync(remoteDirectory, token)`. The connect step is the one place where the token is dropped. It passes `default`, which is a token that can never be cancelled.

That explains the problem. Connecting is usually the slowest and least predictable part, because of DNS, TCP, login and possibly TLS, so this is where a caller most needs cancellation to work. Right now a cancelled request keeps going until the connect attempt completes or times out on its own. Only then does the token get checked, by the listing or transfer call.

The fix is to pass `token` into `ConnectAsync` at every call site: the listing method, the two other methods that return `FtpStatus`, `UploadFilesAsync`, `DownloadFileAsync`, `DownloadFilesAsync`, `IsFileExistsAsync`, `IsDirExistsAsync` and `MakeDirAsync`. One alternative is to check `token.ThrowIfCancellationRequested()` before connecting. That only catches cancellations that happen before the call starts, not while the handshake is running. Another is to wrap the connect in a `Task.WhenAny` with a delay. That adds complexity and leaves the socket attempt running in the background. Passing the token through is the direct fix, and it assumes `ConnectAsync` forwards the token to the underlying client's connect. I still need to confirm that it does.

The edge case to consider is how cancellation shows up to the caller. If `ConnectAsync` catches exceptions and returns false, a cancelled connect becomes the normal "not connected" result. Examples are the empty list and `FtpStatus.Failed`. If it lets `OperationCanceledException` escape, callers see an exception, which is the usual .NET contract and matches what the later client calls already do when cancelled. I should check what `ConnectAsync` does and make sure it doesn't swallow cancellation in a way that leaves `_ftpClient` half-connected. Callers that pass no token keep today's behavior, because `default` is still the default value of the parameter.

A test should use a server endpoint that doesn't respond, or a fake client whose connect waits on the token. It should cancel shortly after calling, for example, `DownloadFileAsync`, and assert that the call finishes promptly with either cancellation or the documented failure value, rather than blocking until the connect timeout. It should also confirm that an uncancelled token still connects and completes normally.